When the UI reads the netout and recorder configuration from XML, the same output or recorder object can end up listed more than once in the collections that group them by type: hardware inputs, output clones, DDR inputs, buffer inputs, and the recorder hardware input and output clone lists. This likely happens when the parsing runs again over an existing object. The duplicates can make the UI show repeated entries or act on one item twice. Each output or recorder should appear at most once per category, no matter how often the configuration is processed.

While walking the netout elements, the parsing code reads each element's "type" attribute, compared case-insensitively. It then appends the current `output` to `m_par.NetoutHwInputs`, `NetoutOutputClones`, `NetoutDdrInputs` or `NetoutBfrInputs`. For hardware inputs it also sets `output.IsEnabled = false`. The recorder loop does the same with `recorder` into `RecorderHwInputs` and `RecorderOutputClones`. Every append is unconditional. So if this code runs more than once on objects already in those lists, which is probably what happens on a reload or when the same object is reused, the lists pick up duplicates.

The smallest fix is to guard each append with a `Contains` check on the target list, so an object already present is not added again. Clearing the lists before parsing would also work, but I'm not sure nothing else fills them or relies on their contents between loads, so that is riskier. I'd also like to know whether these collections are bound to UI controls, in which case swapping them for sets is not an option. `Contains` uses the element type's equality, probably reference equality unless the type overrides `Equals`, which still needs a look. The lists are probably small, so the linear check costs little. Setting `IsEnabled = false` stays unconditional, which is fine because repeating it changes nothing.

The types are checked with separate `if` statements, but each element has one type value and the compared strings are distinct, so one element goes into at most one category; only repeats within a single list are prevented. A test should run the parse twice over the same configuration and the same objects, then assert that each of the six lists holds every expected object exactly once. It should also check that a mixed-case type attribute still lands the object in the right list.